Saving the printing settings loses two choices. The label and confirmation formats picked in the drop-down lists do not come back as chosen; they probably come back blank. The number of label and confirmation copies set in the spinners is not kept with the saved printers. Both should survive a save and restart, so printing matches what the user picked.

The save handler writes FormatWydrukuEtykiety and FormatWydrukuPotwierdzenia from DDLFormatyEtykiet.SelectedText and DDLFormatyPotwierdzenia.SelectedText. On a drop-down list, SelectedText is probably the highlighted part of the editor text, not the chosen item, so it is usually empty. The comment says the setting should hold the text shown in the list, not item numbers 1 and 2. Text is the property that holds that, so I switch both to Text instead of going through the selected item's index. Whatever reads these settings back probably matches them against the list text, and I still need to check that.

For copies, the handler saves printDialog1.PrinterSettings and printDialog2.PrinterSettings, the same objects the dialogs edit in place. Nothing here copies the IleKopiiEtykiety and IleKopiiPotwierdzenia spinner values into them, so they are not saved. I set each Copies from its spinner just before saving. Copies is a short and the spinner Value is a decimal, so I convert with Convert.ToInt16. That conversion rounds any fraction, and the spinner range still needs a look. A test should set a format and a copy count, save, and check that Properties.Settings.Default holds the shown text and that Copies on each stored printer equals its spinner.